When the caret moves or the selection changes in the editor, the position reported to the extension host is wrong. Columns are off by one, and a caret at the start of a line reports the same column as a caret after the first character. A selection made backwards, for example with Shift+Up or by dragging right to left, arrives as if it were made forwards, so the host does not know which end the caret is on. The host should receive 1-based columns and a selection that runs from where it started to where the caret is. Only then can host-side features that read the cursor or selection work.

Today the selection handler computes the four numbers inline. For an empty selection it uses ActivePoint for both ends. Otherwise it takes selection.Start and selection.End, which the editor always orders from low to high. Lines come from GetLineNumberFromPosition and are already made 1-based with the +1. Columns come from GetLineOffsetFromPosition, which returns Math.Max(1, point - line.Start). That is a 0-based offset clamped at 1, not a 1-based column. An offset of 0 and an offset of 1 both become 1, and every later column is one too small.

There are two separate causes. The column helper needs to return the offset plus one. Because that is always at least 1, the clamp is no longer needed. For direction, Start and End throw away the information the host cares about. AnchorPoint and ActivePoint keep it: in a reversed selection the anchor sits after the caret, and sending anchor first then active lets the host rebuild the direction. I could keep Start/End and send a separate reversed flag, but that adds a field the host has no use for. The document-added path in the DTE converter already builds its selection from AnchorPoint to ActivePoint, so matching that shape keeps the two sources consistent. That same path is moving from DisplayColumn to LineCharOffset, so a tab counts as one character there too, the same way the snapshot offset counts it here.

I also want this logic testable without a live IWpfTextView. Only the snapshot is really needed, so I'm pulling the whole computation into an internal static method that takes an ITextSnapshot and an ITextSelection and returns the four values as a tuple. The two helpers become static and take the snapshot instead of the view. The handler still passes textView.TextSnapshot, and everything after it, such as the editor id lookup, stays the same. Internal is enough for a test assembly with InternalsVisibleTo. That still needs checking in the project setup.

Edge cases to cover. For an empty selection, both ends collapse to the caret, and a caret at the very start of a line must report column 1. A caret at the end of a line reports the line length plus one, which is what a 1-based exclusive end looks like to the host. For a selection that spans lines, start and end lines differ, and in the reversed case start is greater than end. Hosts probably accept that, since the document-added path already sends anchor-to-active. Virtual space past the line end is ignored because Position drops it, and that is unchanged. Multiple carets were never handled and still are not.

A test should build a small multi-line snapshot and check several cases. A caret at offset 0 of line 1 gives (1,1,1,1). A caret three characters into line 2 gives column 4. A forward selection keeps anchor before active. A backward selection over the same text reports the later position first. One more case should pin a tab character counting as a single column.